The account-unlock service and the content-kit service each check the save folders through SaveScanner, but they do it with different entry points. One uses Scan and EnsureUnchanged, and the other uses Inspect and Verify. The unlock code also refers to its request and result types by names that do not clearly match the shared pair-transaction types. This makes it hard to see that both services inspect and re-check the saves the same way. I want both services to use one scanning and snapshot-comparison vocabulary, so a single drift check decides for both whether a save still matches its inspection.

Today the unlock service's Inspect step calls SaveScanner.Scan(saveRoot) to build `characters`. Its Validate step compares a fresh Scan against that snapshot with EnsureUnchanged. The content-kit service's guard uses SaveScanner.Inspect with Verify, and VerifyWritten uses VerifyUnchangedExcept. So two services that must refuse the same drift go through differently named routines. Anyone reviewing them has to work out separately whether those routines are really equivalent.

I will settle on one set of names in SaveScanner: Inspect for taking a snapshot, RequireSameSnapshot for the pre-write comparison, RequireExpectedAfterTransaction for the post-write check, and GroupCharacters for grouping the raw entries into accounts. In this file that means Inspect and Validate both call Inspect, and Validate calls RequireSameSnapshot. The rest of Validate keeps its order. It still checks that the game is not running, restores the owner identity, runs Validator, and then confirms OwnsSaveFolder. The rule in Inspect that exactly one folder for the verified account is required also stays. I could add aliases and keep the old names, but two names for one check is the kind of ambiguity I am trying to remove. I will rename instead and fix every caller.

The unlock code uses UnlockRequest and UnlockResult throughout. I will alias them to AccountUnlockTransactions.PairTransactionPlan and PairTransactionResult so each use site points at the shared types. The transaction file needs the same aliases, and that is also a good moment to fix "A account-unlock" to "An account-unlock". Any other callers of the old SaveScanner names still need a look. Tests should drive both windows over a staged pair and confirm the result lands through the committer or journal. They should also confirm that a change to the save folder made between inspection and apply is refused.